In PdfEditViewModel, the two helpers that apply a transform to the selected document each store the workspace snapshot in a local variable that is used once, just to pass it to history recording. I want those one-use locals inlined so the code is shorter, with no change in behaviour.

Both helpers look up the selected document and keep its Id in targetId. Each then calls SnapshotWorkspace into a local named before and hands that straight to RecordHistory. The first helper passes coalesceKey; the second passes null. After that, each maps over _documents. The local does nothing except hold the value between two lines, so I can call SnapshotWorkspace inline as the argument to RecordHistory.

Evaluation order stays the same. The snapshot is still taken before _documents is transformed, which is what the comment about history being recorded before the transform relies on, so I keep that comment. I am leaving targetId alone because the lambda uses it. The keyed helper can still coalesce. The font-size step helper has the same one-use-local pattern, so I inline its step value too. No new test is needed. The existing undo tests should still pass and already confirm that the restored state is the one from before the edit.